The circuit's layer settings are read through two opaque members, `_f2081_` and `_f2080_`. Anyone reading the text-placement code has to rely on nearby comments to know which is the "keep the component's own layer" switch and which is the circuit-wide layer. These need meaningful names so the layer-choice logic explains itself.

Today, when a designation text box is generated, its `GraphProps.layer` is set by a ternary. If `circ._f2081_` is true, the text takes the owning component's layer (`con.component` or `insert_comp`). Otherwise it takes `circ._f2080_`, the layer used across the circuit. A comment above the first site already explains this, which shows the names carry no meaning on their own. The same pattern appears wherever labels, tables and cross-reference texts are placed, and in the circuit code that applies the layer to new components and their lines. So this is one rename across the project, not a local alias. I rename the members to `KeepOwnLayer` and `ActiveLayer` and update every reader. The same pass also renames a few unrelated opaque members elsewhere.

Behaviour must stay identical. The condition stays the same, the two branches keep the same order, and no value changes. I also keep the comment, reworded to use the new name. The compiler will catch any reader I miss. Existing tests for text placement should still pass unchanged. A focused test would check that with the flag off, a generated text lands on the active layer, and with it on, it inherits the component's layer.